The TK parameter-setting text boxes decide whether Enter was pressed by converting the key code to a string and comparing it with "Return". This is fragile and indirect. The Enter check should compare the key code directly, with the same behaviour in every handler.

In both KeyDown handlers in this file, the write to the module happens only when dxBarButton_TU_Online is checked and e.KeyCode.ToString() equals "Return". That depends on the name the Keys enum formats to. Because Return and Enter share the same underlying value, it is unclear which name ToString picks, so the string form is a brittle way to test for Enter. It also builds a string on every keystroke and gets no compile-time checking of the literal.

I'll compare e.KeyCode against System.Windows.Forms.Keys.Return directly. That is an integer comparison, and Enter passes it whichever alias name is in play. The online-checkbox condition and the handler bodies stay as they are. The same string pattern sits in the CH1 handlers and the TKCH1/TKCH2 _000 KeyDown handlers elsewhere, so I'll change those together for consistency. A test should confirm that Enter still triggers the write while online and that other keys, or offline mode, do not.